Points moving outward through the level's outer outline are not reliably stopped, so things can probably leave the level through the side walls. Movement toward either the left or right outer wall should collide and stop at that wall.

Polygon.movingPointCollision takes a body, a start and an end point. It reports whether the segment hit an edge and returns the hit point and normal. The existing tests cover hitting an edge from outside. Escaping the level is different: the segment starts inside Level.Get.LevelBody and crosses its outer boundary from within. My guess is that the edge test or the normal orientation check only accepts crossings from one side. Another possibility is that the edge closing the outline is skipped. I still need to confirm which it is.

I want the fix to stay symmetric, not special-cased to one wall. So I'll write a theory with a horizontal move at y = 12, well clear of the corners. One case goes from x 35 to 45 and should stop at 39. The other goes from 5 to -5 and should stop at 1. Each case asserts that collided is true and that the hit X matches to three places. I won't pin down the normal yet.